When the filter form is opened with a flag string that hides some of its panels, for example "1111011010", the form shrinks by the height of each hidden panel. Under Mono, the panels that stay visible are then not laid out again. As a result the Apply button can end up outside the form's client area, and the user cannot reach it. Whatever panels the flag hides, the form should still lay out its visible controls so that Apply sits inside the visible client area, on Windows and on Mono alike.

The frmFilter constructor takes a flag string and hides optional panels such as pnlTranType. For each hidden panel it sets Visible to false and subtracts that panel's height from this.Height. The form is AutoSize, and its children are docked. On Windows, the shrink triggers a relayout that re-docks the remaining panels. My reading is that Mono lays out no children of an AutoSize form that does not grow. So after the height reductions, the docked panels probably keep their old positions, and btnApply can be left below the new bottom edge.

The least invasive fix is to force one layout pass once all the hide-and-shrink steps are done. I'll call this.LayoutEngine.Layout(this, new LayoutEventArgs(this, "")) at the end of that block and add a comment explaining the Mono behaviour. I'd rather not compute button positions by hand or drop AutoSize, because either would change behaviour on Windows and would mean keeping per-panel offsets in sync. Calling PerformLayout might look like the obvious choice, but it could go through the same path that Mono skips. Calling the layout engine directly is explicit. One pass after every panel has been handled also covers every combination of hidden panels, including the case where no panel is hidden and the pass changes nothing.

For the test, I'll show a frmFilter built with "1111011010" under the usual LogIn and UserAtScreen setup and find btnApply. I'll map its client rectangle to screen coordinates and back into the form's client coordinates, then assert that the form's ClientRectangle contains it, putting both rectangles in the failure message. I also want to give settlement 2041001 a FromDate in the test data, since the form probably reads that date when it loads settlements and might fail on a missing value.